When the restore history screen passes a run's folder path in Windows form, with backslashes, to the activity crawler, that run's activity should still be indexed under its own folder name. Searching the index by status should then find the restored items.

The existing restore test runs the items and checks the attachment and the four "Done" rows in RestoredItems.csv. Nothing yet checks what happens afterwards, when the history screen hands the run's folder to RestoreActivityCrawler. That path arrives with backslashes, and on a host that splits paths only on '/' the crawler probably cannot tell which run the path names. It may then write the index under the wrong folder name, or read no rows at all. I want a test that reproduces that hand-off. It should not rely on the forward-slash Product.RestoreTimestampFolder, which would likely pass either way.

So, after the restore, I convert RestoreTimestampFolder to backslashes and start the crawler on it. I then expect the index at RestoreActivityIndexFolder, under the run's folder name from Path.GetFileName, using INDEXDB_FILE_NAME. A full-text match on Status for "Done" should return the same four rows that the CSV shows. To run that query I reuse the SQLite Query helper from ArchiveUseTests. It is currently private, so it needs to become internal. The crawler's own handling of backslash paths still needs a look.